When a new company database is saved, a failure while running the creation script is silently ignored. The register row still gets added for a database that may be half-built. A script failure should stop the save. Failures in the default-value load should be logged instead of vanishing.

Right now the method at around line 624, which is probably CreateDbFromScript, catches any Exception and simply returns. The save path calls CreateDbFromScript, then LoadDefaultValues, then RetValInfo. Because the exception never reaches the caller, RetValInfo runs anyway. The existing comment even says the register row can be added for a database whose script stopped partway. LoadDefaultValues also swallows its errors, so nobody ever learns that the defaults failed to load.

I want to rethrow from the script method so the exception propagates and RetValInfo is skipped. How the caller's surrounding handler reports that exception still needs a check. I'm not rethrowing from LoadDefaultValues, because a database with missing defaults is still usable. There I'll call Util.ErrLogger with the message and the method name taken from MethodBase, which is how the rest of the file seems to log. The comment at the call site needs rewording to match the new behaviour. A test should check two things: a failing script leaves no register row, and a failing default load writes a log entry while the row is still added.